In the Portal proximity check, the local named `distance` actually holds a squared distance, yet it is compared against `radius` and `inRadius`. Readers can mistake it for a linear distance. The variable name should make its squared nature obvious without changing any behaviour.

Right now the update logic takes the vector from the portal to the player and stores its `sqrMagnitude` in a local called `distance`. It then compares that value against `this.radius` for the outer trigger and against `this.inRadius` for the armed check. An existing comment already warns that the comparison is squared against an unsquared radius, so a radius of 4 fires within 2 units. The name still suggests a linear distance, though, and someone tuning `radius` or adding a new comparison could easily fall into that trap.

I'll rename the local to `sqrDistance` at its declaration and at both comparisons. I'm only renaming. The comparison operators stay as they are: strict less-than for `radius` and less-than-or-equal for `inRadius`. The `inTimer` logic also stays as is, so the trigger behaviour is identical. I considered switching to `magnitude` or squaring the radius instead, but either would change where existing portals fire, so I'm leaving those alone. No tests need to change, because nothing observable changes.